When a player claims a daily mission reward, the mission count badge on the lobby's mission button keeps its old value. If the day's only main mission has just been claimed, the badge should clear, so the lobby stops showing an unclaimed mission that no longer exists.

In this host setup I build the mission window. That means creating the DailyMissionWindow under the mission object, labelling its limit-time and progress-count objects, and calling Fill(_window) and BuildMissionRewardInfo. The window has an _objectMissionButtonCount field that a daily reward claim probably uses to refresh the lobby badge. Here it is never assigned, so the refresh has nothing to update and the badge stays stale. The real badge is on the lobby's MainInfo, which I can reach through s_uiMoveController.transform.parent's LobbyCreator and its _objectMainInfo.

I want to point the field at that existing MainInfo object rather than build a second badge under the mission window. A separate copy would refresh without the lobby showing it. The assignment has to come before Fill(_window), because Fill may fill empty fields with placeholders.

The shop test should claim the day's main mission, shown as 1/1 on the button, and then check that MissionMainButtonCount's _labelmissionCount text is empty.